The firmware update action for the 5SL6 COM MCB device accepts things it should reject and fails on things it should handle. If the base device validation fails, the action still goes ahead. If the update package cannot be read, it moves on with no firmware at all instead of reporting a wrong package. A valid package named with an upper-case ".FWP" extension is refused. A gateway status that arrives without a result crashes the progress calculation. Timestamped register data may also come out wrong. Each case should give the proper error or carry on cleanly.

Several small faults sit in this action class. The device validation override calls base.DeviceValidation() and then returns true regardless, so a failed base check is silently ignored. Its result should be passed through directly. LoadFirmwareFile assigns m_TargetFirmware from GetDeviceFirmwareFile. That method's own summary says any exception while reading the modules yields null. CheckFirmware then only tests m_TargetFirmware[0] when the list is non-null, so an unreadable package sails through.

I want the null rejected where the file is loaded. That way the "could not read" case is handled at its source, rather than widening CheckFirmware, which is about content. LoadFirmwareFile should set WrongUpdatePackageError and return false. CheckFirmware's null guard can stay as a harmless safety net. The comments on CheckFirmware and GetDeviceFirmwareFile both claim null passes, so they need rewording. The extension test compares Path.GetExtension(FilePath) to ".fwp" with plain inequality, which is case-sensitive. It should be an ordinal case-insensitive comparison. An empty path still passes, as before.

In the progress code, the guard only checks gatewayStatus for null, then hands gatewayStatus.Result to TransportValueConverter.TransportValueToCrumbs. A status whose Result is null should skip that block too, so the check becomes gatewayStatus?.Result != null. SwapTimestampedRegisters calls SwapRegisters(quantity) on the current formatter and then applies SwapTimestamp to the returned list. I suspect SwapRegisters works on or alters the instance's own registers list, so the timestamp handling ends up tied to the formatter's state. Running the swap in a fresh HoldingRegistersFormatter built from registers.GetRange(0, quantity) keeps the work on a copy of exactly the requested registers. I still need to confirm what SwapRegisters does internally before relying on that.

Tests should pin down the following. A failing base validation makes the override return false. A package that fails to parse yields WrongUpdatePackageError from loading. "update.FWP" passes the extension check, while ".bin" still gets WrongUpdatePackageNoDowngradeError. A gateway status with a null Result leaves the percentage untouched and throws nothing. Swapping timestamped registers leaves the source registers unchanged and returns the expected order for a known input.